Some request handlers in the service store values in one-use local variables that are passed straight into a single call. Examples are the parsed due-for-return date, the fixed high priority for advanced-security record requests, and the purge-old-revisions flag. The task is to inline these values so the handlers read more directly, with no change in behaviour.

When the request carries a DueForReturnByDate, the assignee path parses it into a local and then calls record.SetAssignee(assignee, dueforReturn). The advanced-security path declares a RequestPriority local set to RequestPriority.High only to pass it to the Request constructor. The finalisation handler in a related file copies request.PurgeOldRevisions into a local before calling record.SetAsFinal. None of these locals is reused or needed for readability, so I pass the expression straight into the call. I am leaving the surrounding if/else and comments alone so that the diff stays small.

Inlining keeps the evaluation order the same. parseDueForReturn still runs only inside the null check, after assignee is evaluated. In the finalisation handler, ReviewState is still set to Final before SetAsFinal reads the flag, which the comment there depends on. No other code should need to change. Existing tests should pin down that the due date reaches SetAssignee, that advanced-security requests get High priority, and that the purge flag is forwarded.